In the keyword-mining control, the nested helper that pushes values into the four source progress bars (百度, 搜狗, 爱站, 站长) stores the value in a field named `tmp`. That name hides the fact that it is the absolute position written to each bar. I want it renamed to say what it holds, with no change in behaviour, so the progress code is easier to follow.

ProgressValueSetter holds a reference to KeyListProgressInit, reaches the control through keyList.owner, and has four methods. Each one assigns the field tmp to the EditValue of one bar: progressKeywordBaidu, progressKeywordSogou, progressKeywordAizhan or progressKeywordChinaz. The doc comment already says the setter writes an absolute position and does no clamping to Maximum, so the field only ever means "value to show". Renaming it to value matches that. It also fits the other renames in this pass, which replace names like ee, cbx, ddl and tmpkeylist2 with descriptive ones.

The rename is purely mechanical. The four setters keep writing directly to EditValue, with no increment and no clamping. The comment text should say value instead of tmp. The field is public, so wherever the instance is created and tmp is assigned, probably just before the setters are invoked on the UI thread, the code needs updating too, and I still need to find those spots. Nothing new needs testing beyond a build plus a check that all four bars still show the assigned value.